Fighters in battle behave wrongly in two ways. Critical hits almost never happen. A crit rate is stored as a fraction, but the hit logic reads it as a percent, so a rate of 0.2 gives about a 0.2% chance instead of 20%.

Ranged fighters also walk right up to melee distance before they stop. They should stop as soon as their normal attack can reach the nearest enemy.

Please make crits follow the fraction as stored and make fighters close in only as far as their normal skill needs. This matters for combat balance and for how ranged units look on the field.

When a physical or magic hit lands, the code rolls dodge and crit on a 0–1000 scale. It multiplies `dodge - hit` by 10, which is right when those are percents. It also multiplies `critRate` by 10, which only works if `critRate` is a percent too. It is a fraction, so crits come out a hundred times too rare. I will scale the crit roll by 1000 so the fraction maps onto the 0–1000 range. I will also move the dodge roll to a plain 0–100 range compared directly with `dodge - hit`. This keeps the dodge odds the same but makes the units readable: dodge and hit are percents, crit rate is a fraction, and crit damage is a percent. I will update the doc comment on the hp-change method to state each unit.

For movement, the decision logic already computes a reach for the chosen skill: its `selectRange`, with a floor of 100. The fallback that decides whether to walk compares against a hard-coded 100, though. The per-tick step also closes the gap only down to 100. So a ranged fighter keeps walking into melee even when its normal skill could already fire. Using the chosen skill's reach for walking would be unstable, because `ChooseSkill` can return a different skill or none from tick to tick. The normal skill in slot 1 is a steady yardstick, so fighters walk until slot 1 reaches. I will pull the max-with-100 rule into one small static helper. The cast check, the walk decision and the step size will all use it, and I will compute the distance once.

There are two edge cases. First, a fighter with fewer than two skills never enters MOVING and just idles. The step code indexes `skills[1]`, which would throw for such a fighter, but the state gate keeps that code from running. Whether single-skill fighters exist and should still advance needs a look. Second, the step is clamped at zero, so a fighter already inside its reach does not back off.

Tests should pin down the crit roll, using a seeded `BattleRandom` where possible. A `critRate` of 1 should always crit and 0 should never crit. Dodge odds should be unchanged for a given `dodge - hit`. For movement, a fighter whose slot-1 skill has a `selectRange` above 100 should stop at that range and not at 100. A fighter whose range is below 100 should still stop at 100.